The ladder trader window opens with nothing on it. It sets up its view-model, but no ladder page is ever placed in the window, so there is nothing to trade from. Workspace save and restore also have no page to reach. The window should show the price ladder and take part in workspace persistence.

Today the window constructor builds a ChartTrLadderVM, with ParentWindow set from Window.GetWindow(this), and makes it the DataContext. It then hooks Loaded, and that is all. No content is assigned. The workspace save and restore path probably walks the window's MainTabControl to find its pages, so with no tab control and no page there is nothing to persist. I want the window to hold exactly one ladder page, a TPgChartTrLadder, inside an NTTabControl. That control becomes MainTabControl and also the window's Content. I could set a bare ladder control as Content directly, but then the tab-based save and restore would not reach it.

I pass the same ChartTrLadderVM into the page's constructor and also set it as the page's DataContext. That way the hosted ladder shares the window's view-model. UcChartTrLadder's OnLoaded only creates its own view-model when the DataContext is not already a ChartTrLadderVM, so it will not make a second one. I need the using for LadderTrader.Views.ChartTrLadder. A test should check that after construction the window's Content is MainTabControl and that it holds one page whose DataContext is the window's view-model. It should also check that a workspace save and restore round trip reaches that page.